When importing the CEST register, a CEST code that shows up on several rows with different NCMs keeps only the first row's NCM link. Every other row is dropped, so those NCMs lose their association. Each row's CEST–NCM pair should be kept, while the code itself is still saved only once.

The CmCest import loop checks whether the code in column 2 passes ConsistirCodigo. If it does and CestDAL.Existe finds the code already registered, the loop does `continue`. A code seen earlier in the same run sets `achou` from vRegs. IncluirDupla only runs inside the branch that adds a new code, which is the root problem. The link table is per code-and-NCM pair, but the link is written only when the code is new, so a second row with the same code never writes its NCM. Dropping the existence check is not an option, because the code must still be inserted and counted once. Instead I set `achou` in both places, from the register check and from vRegs, and leave Incluir and CmProgressoGravados.Increment guarded by it. The Existe(code, ncm) check plus IncluirDupla then moves outside that guard so it runs for every row that reaches it. The existing pair check keeps exact duplicate rows from linking twice.

The test imports two rows with code TSTCE3 and NCMs 22021000 and 00000000. It asserts that the second pair, TSTCE3 with 00000000, exists. Cleanup deletes from both Cest and CestNCM so the test can rerun.